Enumerating the confirm form lists in CompactFormManager can throw "Collection was modified" when another thread, or code called during the loop, adds or removes elements while the loop runs. The manager should keep walking these lists reliably even when they change concurrently.

Three places loop directly over shared lists. The block that builds `elements` walks `_confirmFormList`. The type search walks `_confirmFormList` too, and its comment says it runs without taking the lock. `GetUnusedConfirmFormElementOfType` walks `_confirmFormUnusedList`. If either list changes mid-loop, the enumerator throws InvalidOperationException. That is probably what happens when a form opens or closes on another thread, or when an element is moved between lists during the scan. I'll have each loop enumerate a snapshot taken with `ToArray()`. The loop body stays the same, and the cost is one small copy.

Wrapping every loop in the lock is the other option the code hints at. But the search comment says on purpose that it runs lock-free, and I'd rather not widen lock scope and risk deadlocks. A snapshot only stops the enumeration from throwing. `ToArray()` can still race with a concurrent write while it copies, and the loop may act on elements that were just added or removed. That remains a gap, not something the snapshot fixes.

A test should change a list while one of these searches runs and check that no exception is thrown.